The ribbon's e-invoice format toggles do not handle XRechnung 3.0.2. When that format is active, no toggle shows as pressed, and some toggles keep a stale pressed state after the format changes. A helper that checks the add-in's install directory also computes its answer and then throws it away. The ribbon should reflect XRechnung 3.0.2 like the other formats, and the directory check should report its actual result.

The pressed-state callback switches on the current EInvoiceFormat and sets `selected` by comparing `Control.Id` against pairs of string-table IDs. XRechnung231 pairs GetString595 with GetString589, but XRechnung302 has no case, so it falls through and nothing lights up. I'll add a case that pairs the same group control, GetString595, with GetString587. I'm choosing that one because it appears to be the XRechnung 3.0.2 control, though I should confirm in the ribbon XML. This follows the existing case style rather than introducing a mapping table. The refresh method calls InvalidateControl for each format control, but not for GetString587 or GetString585. Without invalidation, Office never re-queries their state, so I'll add both. I still need to check what GetString585 identifies; it is probably a related 3.0.2 control.

Separately, near the top of the file, the try block evaluates `Path.GetDirectoryName(...).EndsWith(...)` and discards the value. So the method presumably reaches whatever the code after the try/catch returns, whatever the path is. Returning the expression fixes that, and the catch still handles failures. A test should pin down three things: selecting XRechnung302 marks exactly the 595 and 587 controls as pressed, switching formats clears the old state, and the directory check returns true and false for matching and non-matching paths.